In the variants form, picking a different value in the "AttributeName" dropdown while editing a row of the products grid (gvProducts2) does nothing right away. The form should react the moment the user changes the selection in that cell editor, not only after the edit is committed.

Right now gvProducts2_CellEditorInitialized checks whether the column being edited is the GridViewComboBoxColumn named "AttributeName", but the body of that check is empty. Nothing listens to the editor, so a change of selection inside the dropdown goes unnoticed until the grid's own value events fire later. The fix is to take e.ActiveEditor as a RadDropDownListEditor, get its EditorElement as a RadDropDownListEditorElement, and attach a SelectedIndexChanged handler there. A method named SelectedIndexChanged probably already exists in the form or needs writing. Its signature must match the element's event, so it still needs a look.

Telerik probably reuses editor instances across cells, so this event fires again each time an AttributeName cell is edited. If I only added the handler, it would stack up and run several times per change. I remove the handler first and then add it, which keeps exactly one subscription. A test should open several AttributeName cells in turn, change the selection, and check that the handler runs once per change. It should also check that other columns are unaffected.